The blotter test for "one line per case" is weaker than it looks. It adds a second involved person to a case only after the blotter screen has already opened and loaded its list, so the grid never sees that row. The test passes without proving anything about how a case with several involved people is shown. It also never checks how many people each case line reports. The test should seed a case with two involved-person rows before the screen loads. It should then confirm that the case still appears as a single line and that this line reports two people involved.

Today `OpenBlotter` does everything in one go. It resets the database, inserts the household and the resident, and writes one blotter row per case id with `ResidentNameInvolve` set to '0'. Then it starts the app, logs in as ADMIN and clicks `btnBlotter`. `B1_ListsOneLinePerCase` calls it with two ids and only afterwards inserts a second row for 400000000000 naming SANTOS, PEDRO. The grid was filled when the form opened, so that extra row is probably never read. The assertions about two rows and the first BlotterID would hold whether or not the grouping works.

The fix is to let the test put data in between seeding and opening. I'll split the helper into `Seed`, which does the reset and inserts, and `Open`, which does start, login and the button click. `OpenBlotter` stays as a thin wrapper that calls both, so the other tests keep their one-line setup and don't change. I could pass extra rows into `OpenBlotter` as another parameter, but the extra rows differ from test to test. Letting a test run its own `Sql` between the two steps is simpler and reads in the order things actually happen.

With the data in place before the load, B1 can check the behaviour that matters. Case 400000000000 now has two blotter rows: the complainant row and the SANTOS, PEDRO row. It should still produce one grid line, and that line's `PersonInvolve` cell should read "2". Case 400000000001 has only its single seeded row, and its line should still show REYES, ANA as complainant. The asserts depend on the ordering that puts 400000000000 first, which the existing BlotterID check already assumes.

The `PersonInvolve` column has to exist in the grid's data source for this to pass. I still need to confirm that the blotter list query counts involved rows per BlotterID under that column name; if it doesn't, the form code has to change alongside the test. One more question is worth checking: whether the complainant row, whose `ResidentNameInvolve` is '0', should count as an involved person. The expected value of 2 assumes the count covers every row of the case, so the query's counting rule needs to match.